Several places in the code wrap values in casts that do nothing, such as casting an element of V to object before passing it to DataBase.FireCmd, or casting results that already have the target type. These casts clutter the code and trigger redundant-cast warnings. Remove them across the project without changing what gets sent or stored.

In the indexer setters here, each write stores value into V[i]. Unless DataBase.__NoFire is set, it then calls DataBase.FireCmd with attribute AttrType + i, the DataType, and (object)V[i]. Finally, unless __NoPresetValueChanged is set, it marks PresetValueChanged. The explicit object cast is probably redundant: if the FireCmd parameter is object, the element boxes implicitly either way. The same applies to the three-argument calls and to the overload that takes false and SendInterval. The other files have the same pattern: casts on Clone results, links.Current, repository items and spin-edit bounds whose types already match.

The one risk is overload resolution. If FireCmd has an overload typed more specifically than object, dropping the cast could bind the call to it and change behaviour. I still need to check FireCmd's signatures before removing the casts, rather than relying on analyzer hints. A test should pin down that writing index i still fires attribute AttrType + i with the same boxed value and DataType. It should also check that the preset-changed flag is still set even when firing is suppressed.